The SFC project code is cluttered with casts to IBaseGraphObject on values that probably already expose GlobalId and GraphPosition through their own types. These redundant casts make the code harder to read and draw analyzer warnings. They should be removed so the code is cleaner, with no change to any error entries, column lookups or returned GUIDs.

In this file, SFCObj is cast with `as IBaseGraphObject` three times when the error entry is built: once for GlobalId and twice for GraphPosition.X and .Y. The search-table lookup casts the first column object before reading GlobalId. The fallback in the GUID-for-first-column helper does the same with `data`. If the static types of SFCObj, the items returned by GetColumnData() and `data` already declare GlobalId and GraphPosition, these casts are no-ops. The same cleanup probably applies elsewhere, for example the (object), (ushort?) and (int) casts in the ENI engine, communication and parser code. I still need to check that each declared type exposes these members, and that no member is hidden or explicitly implemented on the interface, because then the cast would bind to a different member. The compiler will catch a missing member, but not a hidden one.

One thing does not change. `as` returns null and the member access right after it throws a null reference, so direct member access on a null object throws at the same place. Behaviour is only identical if these objects really are of those types, which I need to confirm. I'll leave the extra parentheses in the lookup and the return statement alone. Tests should check that the error Guid, the Position string and the search-table matching stay the same for a known SFC layout.